When my player is following another player (I clicked on them) and that player disconnects, errors get logged instead of the follow just ending. Following someone who leaves should not produce any errors, and a test should guard against this.

Today Movement in OrganicObjectAdapter treats any non-empty TargetId as live. It calls OrganicController.RetrieveOrganic and reads .transform.position on the result. Once bob disconnects and his organic is gone, that lookup probably returns null, so every frame throws. I'll look up the target once, allow for a null or empty id, and fall back to TargetPosition with the normal 0.1 threshold when nothing is found. I'm leaving TargetId as it is rather than clearing it here. That keeps Movement free of side effects. The NetworkPlayerFactory path also seems able to see a null connection during teardown, so I'll guard the GetProperty call there as well.

The test uses the two-peer setup on port 9125. Alice walks forward so the two are apart, then clicks bob, and we wait until TargetId is "1". Bob then disconnects, and we wait until players.childCount drops to 1. A short extra wait lets a few Movement frames run against the missing target. Finally it asserts that errors is empty.